Several gameplay scripts carry throwaway locals that add nothing: aliases of fields, results of Instantiate that are never read, and temporary objects created only to copy a transform. This is clutter that triggers unused-variable warnings. It should be removed without changing gameplay behaviour.

In Shooting, the aim-point block lazily creates `_BackgroundPosRef` and then copies it into a local `obj`. It uses that local to set the name, put the position on the fixed Z = 1 plane, hand the transform to `PlayerRefs.instance._GunController.TargetPos` and parent it under this transform. The local is only an alias for the field, so I will work on `_BackgroundPosRef` directly. The local is assigned from the field just before, so the alias is never null when the field isn't, and both refer to the same object. Renaming, positioning and parenting stay exactly as they are. I am deliberately not restructuring the lazy creation or hoisting the name assignment out of the per-aim path. This is a readability cleanup only.

The same cleanup applies elsewhere. Unused results of Instantiate for muzzle flashes and projectiles go away, as does an unused `hit.point` local in TouchDetector. In EnemyWaveSystem, a dummy GameObject is created and destroyed just to pass a position and rotation, so I will pass the spawn transform's values straight through. A quick play-through should confirm that aiming, firing and enemy spawning behave the same as before.